The settings window is the only place to change anything, and the app gives no quick access from the Windows notification area. I want a tray icon whose right-click menu can open the settings, turn PDF conversion, renaming and the model on or off, switch between light and dark theme, pick the language, and exit. The same menu should appear when right-clicking the window. Whatever is chosen from the menu must be saved and must show up in the open window straight away: switches, texts and colours, in step with the menu's own labels.

Today the settings form reads its choices from Impostazioni once in the constructor, and the user changes them through the form's own switches. There is no tray icon, no context menu, and no other way in. My plan is to build one ContextMenuStrip in the Finestra constructor. The NotifyIcon and the form's own ContextMenuStrip property both use it, so the tray and the window can't drift apart. Each toggle entry is labelled with the action it will take. When renaming is on, for example, it reads "disabilita_ridenominazione" and flips after the click. On Opening the menu re-reads the saved settings, so it stays correct if they changed elsewhere.

Every menu action other than opening the window and exiting goes through one path: change the saved configuration, then rebuild the window with the new choices. That is how a language or theme picked from the menu also reaches the form's labels, switches and BackColor. Closing the window by the user should only hide it, since the tray keeps the program alive. "Esci" then has to hide the icon, shut down PdfGenerator and end the application. The language submenu is built from Testi.Codici and shows the names from Testi.Nomi.

The tests should pin down what the user sees through the real menu. Clicking the disable-renaming entry must save Rinomina as false. It must relabel the second checkable entry to "abilita_ridenominazione" and uncheck the window's ToggleSwitch with that accessible name. Clicking it again must restore true. Choosing "Italiano" must save "it" and make both the menu ("Apri impostazioni") and the window ("Ridenominazione") Italian. The test then resets Testi to "en", because the current language is probably shared state between tests. Switching to the dark theme must save TemaChiaro false and give the form the dark palette's Sfondo. Entries are found by their localized text, so the labels must come from Testi keys.